The wizard pages that read and write spouse, language, GST, foreign-property, citizenship, elections and wizard-info answers name their tables with hand-typed strings such as "UserInfo", "UserIncome" and "NETFILE". One sibling page even spells the table "Netfile". A typo or a later rename would only show up at runtime, as a failed lookup or a silently lost answer. These pages should refer to tables, and to columns where the data definitions expose them, through those definitions, so that mistakes are caught when building. What each page stores and loads must stay exactly the same.

Right now every EngineManager call on this page passes the table as a literal. SetData, GetData, GetValue and GetNumber get "UserInfo" for the spouse fields, Language, GSTCredit, Citizen, ElectionsCanada and WizardInfo. They get "UserIncome" for ForeignProperty. The two IsChecked tests on L5522_1 and L5522_2 get "NETFILE". Nothing ties these strings to the actual table definitions, so the compiler can't help. The sibling pages show the cost. One of them reads L5527_1 from "Netfile" while everything else says "NETFILE". Whether that mismatch actually breaks the lookup depends on how the engine resolves names, and I still need to check that. Either way it is exactly the kind of drift this work should end.

The fix is to take the name from the table object itself. UserInfo.TableName covers the UserInfo table. For NETFILE and UserIncome I'll go through EngineManager.DataCache, because that is where those tables live. I considered one class of string constants for table names. But that would be a second source of truth next to the typed tables, and it could still drift from them. Reading TableName off the table is the only option that follows a schema rename automatically.

For columns I'm being narrower. SpouseFirstName and SpouseSIN have typed column accessors on UserInfo, so those two go through SpouseFirstNameColumn.ColumnName and SpouseSINColumn.ColumnName. The rest stay as strings for now: the "Spouce…" amounts, SpouseDOB, SpouseSelfEmployed, SpouseNoInc, Language, GSTCredit, Citizen, ElectionsCanada and WizardInfo. I still need to check whether the typed table exposes accessors for them. I must not "correct" the Spouce spelling while I'm in here. The stored column really has that name, and the income-prompt loop on another page reads SpouceNetIncome by that exact string.

Every edit has to keep the current behaviour. That includes the early reset branch, which clears the spouse fields when the nationality index is neither 0 nor 1 and neither L5522 box is checked. It includes the rule that only writes SpouceNetIncome when the value differs. It includes the four try blocks, where unparsable text leaves the stored value alone and an empty box stores 0.0. It includes the GST and foreign-property rule of writing only when the answer is unset or contradicted. And it includes the linked-return write of GstNo through the SetData overload that takes SpouseReturnId. The Citizen writes use the SetData overload without a row index, and I'll leave that overload choice alone. Only the table argument changes.

The same substitution goes into the sibling pages. That means the marital-status page, including the "Netfile" read, which becomes the DataCache NETFILE name. It also covers the status dialog handler with its UserT1Line130 and UserIncome writes, and the wizard-options page that ORs bits into WizardInfo. After all that, I'll search the project for any remaining quoted "UserInfo", "UserIncome", "NETFILE" or "Netfile" arguments. There may also be callers that pass these names some other way, and I'd probably want to find those too.

A test should pin down a few things. UserInfo.TableName, DataCache.NETFILE.TableName and DataCache.UserIncome.TableName must resolve to the names the engine already stores data under. The two column accessors must equal "SpouseFirstName" and "SpouseSIN". A save-then-load on this page must round-trip the spouse amounts, the self-employed and no-income flags, language, GST and foreign property with the same values as before. Taking the reset branch must still zero the same nine fields. And the L5527_1 checkbox on the marital page must reflect a stored "Yes".